Loading a preset breaks for players whose locale uses a comma as the decimal separator. The preset files always store numbers with a dot, so a value like 4.5 reads wrong or fails to load. Presets should load the same whatever the player's locale is.

MainMenuScript reads preset lines, splits each into a key and a value, and for float settings calls float.Parse on the value with no culture given. That uses CurrentCulture. Under a culture where "," is the decimal separator and "." is the group separator, "4.5" parses as 45 and "0.05" as 5, or fails outright. The files are written with dot decimals, so the parse should be pinned to CultureInfo.InvariantCulture. Both float paths need it: the one that overwrites an existing key in Vars and the one that adds a new key. The int and bool parses are probably safe, but I should still check them.

The test needs to set CurrentCulture to a clone of the invariant culture with the separators swapped. Then it loads preset1 and checks that basicWallsTimer is 4.5 and crusherSpeedScale is 0.05. It must restore the culture in a finally block so the other tests are not affected.